Several of the rights-calculation helpers in the Teleactes business layer sum a collection into a temporary local and then return that local on the next line. This adds noise without purpose. The helpers should return the sum directly, and their results must stay exactly the same.

Each of these static helpers works the same way. It loads a `CalculDroitsCollection` through `FromActNum(actNum)` and sums one field: `TotalDroit` in the first, `Abattaxd` in the next, and `Taxidf` in `CalculTaxeIdf`. It casts the sum to double, stores it in a local `cout`, and returns `cout`. The local holds nothing extra, so I fold the sum and the cast straight into the return statement. The cast stays exactly where it is, around the whole `Sum` call, so any rounding from decimal to double is unchanged.

The comment about the sum covering every saved calculation for the act, in whatever office, stays above the return in the first helper because it still describes the behaviour. Signatures and callers do not change. Other files are being edited too, probably with similar cleanups; I don't need to touch them for this. A test could check that each helper returns the same double for an act with several calculations and returns zero for an act with none.